The fire-resistant cover drawn around an H beam is wrong. Today it is a plain box: a rectangle around the steel at each end of the clipped piece, with the sides and underside pushed out, joined by straight faces. It ignores the beam's real section, its left and right haunches, and whether the cover is set to follow the H shape or to be a rectangle. The cover should follow the beam's actual outline along its whole length, haunches included, and honour the cover shape setting, so that drawings and shaded views show what will actually be built.

Right now GetResistCoverPrimitive works out its own geometry. It takes the clip line, lifts it by half of BackOfBeam to the centre line, and at the start and end builds two 5-point closed rings from BreadthOfBeam, BackOfBeam and ResistCoverThickness. One ring is the steel rectangle. The other is the cover: the sides widened and the underside lowered by the thickness. Three strip faces close the two ends and join the cover rings. The top is never covered, the flanges and web are never seen, a haunched beam gets a straight box, and ResistCoverShape is never read.

The cause is that this method keeps its own rough idea of the section instead of using the one the beam already has. GetHTypePoints gives, for a clip line result, the covered outline and the steel outline at each station along the beam, haunches included. I mean to build the mesh from those points and not grow the hand-made box. A second copy of the H profile with haunches added would drift away from the profile used elsewhere. GetHTypePoints takes its two haunch flags by pointer, so the call sits in an unsafe block. After that the method no longer needs the centre-line offset or its own use of the thickness, though I still need to check that GetHTypePoints applies the thickness the same way.

As I understand the layout, there are six 24-point sections, each a 12-point covered outline followed by a 12-point steel outline. In order along the beam they start at 0, 48, 72, 120, 96 and 24: right end, right haunch straight, right haunch, left haunch, left haunch straight, left end. I walk them in that order. For each I add the covered outline and then the steel outline, and close each one by repeating its first point. An HShape cover uses all 12 points. A Rectangle cover keeps only 0, 5, 6 and 11, the top, the top and bottom of the lower flange, and the bottom. With a ring length of the kept points plus one, the same face code serves both shapes.

For faces, the right end runs from the steel ring to the covered ring, and the left end starts at the last section's covered ring and runs the other way so it faces outward. Between each pair of neighbouring covered rings I add a long strip face with every edge hidden. The edge flags differ from the old box, so I should check in both wireframe and shaded views that the outlines still read well. Indices are shorts; with six sections of two rings of at most 13 points each, they fit easily.

The edge cases are haunches and clipping. GetHTypePoints reports containsLeftHaunch and containsRightHaunch, but I always use all six sections. On a beam without haunches, or a piece clipped short of one, the haunch stations are probably collapsed onto their neighbours, which would give zero-length long faces. I need to confirm that the points really come out that way and that these faces do no harm. I also need to check the early return for covers that are off or beams that are not HType, and whether callers gate on isHideEntity.

A test should pin down the vertex count for each shape: six sections times two rings of 13 points for HShape, and of 5 points for Rectangle. It should also check that the end faces point outward at both ends, that a haunched beam's cover follows the haunch, and that a clipped piece still gets closed ends at the clip.